The experiment (crafting) screen uses throwaway local names that hide what the values mean: a badge count called `t`, slot indices called `cancelIndex`/`canceledIndex`, a cancel flag called `subb`, tween durations `timeA`/`timeB`, recipe counts `ing1C`/`ing2C`, and a panel position `vec`. Anyone reading or fixing this screen has to work out each meaning from context, and the swap-slot logic is especially easy to misread. Give these locals and the parameter descriptive names so the code reads correctly. Behaviour must not change at all.

This screen already has comments explaining the tricky parts, such as the badge count choosing the default tab, the tween timing, and the recipe count swap. But the locals those comments describe have names that say nothing. I want to rename them so the names carry the meaning and the code reads like the comments. This is a pure rename. Every use must be updated together and no expression or condition may change.

The name that misleads most is in `OnItemSelectedChange(from, to)`. It sets `cancelIndex` to 0 and `canceledIndex` to 1, and swaps them when `from == ingredient1`. The first index is then checked against null: if `_selectedInventoryItems` already has something there, the method returns. So that index is the destination slot, the one belonging to `to`. The second index holds the item being taken out of `from` and handed to `inventoryItemSelectedInSlot`. Calling these `toIndex` and `fromIndex` matches the method's own parameters. `backItem1` becomes `movedItem`, since it is the inventory item that moves from one slot to the other. I checked that the mapping still holds: when `from` is ingredient1 its index is 0, so `fromIndex = 0` and `toIndex = 1`, the same as the original code.

In `OnItemSelectedCancel`, `subb` only decides whether `itemsInPosition` is decremented. The summary comment says it means the item finished its tween and was counted. `arrived` says exactly that, and I update both the doc comment and the parameter. It is public, so callers might pass it by name. A named-argument call would break the build, so I still need to search for `subb:` uses in other code. Positional calls are unaffected.

In the slot move, `timeA` is the TweenPosition duration, computed as distance divided by 3. `timeB` is the TweenScale duration, and the scale's delay is `timeA - 0.05f`. So they become `moveTime` and `scaleTime`. Both initial values of 0.01f stay as they are, for the case where the tables are not shown. In the recipe branch, `ing1C` and `ing2C` are the required counts for the two placed slots after the order swap, so `ingredient1Needed` and `ingredient2Needed` fit. The custom numeric format string and the red/white comparison stay byte-identical. In `MoveDragPanel`, `vec` becomes `panelTarget`, since it is the target passed to `SpringPanel.Begin`. In the parameter-loading path, `t` becomes `craftingBadge`; it is still compared with `Value2 > 0`.

I considered deeper clean-ups, such as pulling the index-swap pattern that appears in several methods into a helper, or fixing the `ExperimentInvetoryItem` and `formateString` spellings. Those touch types and members that other files probably depend on, and they would mix behavioural risk into what should be a no-risk change. I'm keeping the scope to locals and one parameter name.

For verification, the project must compile, with attention to any named-argument use of `arrived`. A behavioural check would pin down that dragging the selected ingredient from one slot to the empty other slot still animates it into the correct slot. Moving onto an occupied slot must still do nothing. Cancelling before and after the tween finishes must leave `itemsInPosition` correct, so the craft button state still follows it.